The method that computes the delay until the daily configured update time stores the current time of day in a variable named `ipDeviceUpdateTime`. It reads as if the value came from a device rather than the clock, which makes the delay logic harder to follow and review. The variable should have a name that says it is the current time of day, with behavior unchanged.

Right now the code builds a TimeSpan from DateTime.Now's hour, minute and second, dropping the milliseconds. It compares that to `userCfgUpdateTime`, built from the configured hour and minutes. If the configured time is the same or later, the delay is the difference. Otherwise it is the configured time plus what is left of the current day. All of that is correct, but the value is named `ipDeviceUpdateTime`. That name is misleading: nothing about an IP device feeds this value. It is just the wall-clock time of day, so anyone checking the comparison or the wrap-around branch has to work that out from the code.

I'll rename it to `currentTimeOfDay` everywhere it is used inside this method: the CompareTo, the Subtract, and the next-day calculation. It is a local, so no callers change. The arithmetic, the `>= 0` boundary (equal times still give a zero delay) and the existing comments stay exactly as they are. The delay for the commented example, 22:30 against 06:15, should still come out as 7 h 45 min.